The meter simulator tests cover two scenarios that are no longer wanted: driving the simulator over Modbus RTU with an external master library, and a Bin2 unknown-command reply. The suite should build and run without that Modbus library, covering only the remaining Bin2 exchanges.

Right now `ModbusMaster_ReadsInputRegisters_WritesChannelRegister` puts 0x45 into `Eeprom[Meter.SerialChannel]` to switch the simulator to Modbus. It then opens a `SerialPort` on `_tty` at 9600 baud and builds a `ModbusSerialMaster` in RTU mode. It reads two input registers from 336 and checks them against `Meter.Serial`. Finally it writes 0x05 back to the channel register and asserts the EEPROM value. This is the only use of `Modbus.Device` in the file, so I drop the test and the using together. In the other test file, `UnknownCommand_AnswersCode1` sends code 0x41 and expects an answer code of 1. That scenario is going too.

I delete these tests outright rather than marking them skipped. A skipped test would still need the Modbus package to compile, and that package is the dependency I want gone. `Dispose` keeps calling `_line.Dispose()`, and the neighbouring tests stay as they are. The project's package reference to the Modbus library still needs a look, since it can probably be removed too. After this, the remaining Bin2 tests should still build and pass against the simulator without the library. No new test is needed.